API responses carry no correlation id today, so a client request cannot be matched to server-side logs. Each response should echo the caller's X-Correlation-ID header, or carry a freshly generated GUID when none is sent. This must hold for failed requests too.

The startup file already imports CorrelationId.DependencyInjection, so the correlation services are probably registered. But the request pipeline in Configure never enables the middleware. As a result, nothing reads the incoming X-Correlation-ID header or writes one back. The fix is to call UseCorrelationId from the CorrelationId namespace. I also still need to confirm that the service registration sets the options to include the id in the response and to generate one when it is missing.

Placement matters. I put it right after the Swagger setup and ahead of UseExceptionMiddleware, UseDateTimeMiddleware and HTTPS redirection. That way the id is set before any later middleware or endpoint short-circuits. Error paths, such as an unauthenticated call to /account/refreshtoken, should then still return the header. Putting it later would risk losing the id on those responses. The test should pin down two things. A supplied GUID is echoed exactly on a successful refresh-token call. A call with no header that fails still receives one header value that parses as a GUID.